Pressing a tool in the main window, such as About in the tools panel, only opens the options panel or toggles full screen and publishes the press. The tool's dialog never appears. Each tool's dialog should open from the main window itself so that pressing a tool actually shows it.

Today OnToolPressed switches on the tool to open options-panel panels or full screen, and then publishes the press through _eventPublisher. Its summary says the publish is "for the areas whose tools open their dialogs", so the main window relies on some other listener to show dialogs. Pressing About leaves the lightbox empty. I want the main window to own this directly. A ToolDialogs helper, held lazily in its own partial of MainWindowViewModel, gets the device controller, a deferred IDialogService resolver, ShowLightbox, the SettingsStore, and MainViewportGrid.ShowUtility. I resolve the dialog service lazily so construction does not depend on it being registered early.

ToolDialogs.Open(tool.Key) runs after the switch and before the publish. That way a tool like About still leaves the options panel as it was, and subscribers still see every press. The summary needs to change to match. The main window resolves SettingsStore from VelbebexIoC, so the test setup has to register one pointing at its temp folder. The About test should check that LightboxContent becomes an AboutBoxViewModel while the options panel and the published presses stay as before.